The terror slow and the eruption speed boost only take effect while a character is in the air. As soon as the body lands, it loses both the terror field's movement penalty and the fungal eruption's move-speed bonus. These buffs are meant to change movement no matter where the body stands. Only the Earthbound Vessel crit and attack speed and the Sanguine Chalice frenzy attack speed are supposed to depend on being airborne. Make the two buff speed effects apply on the ground as well, and keep the item bonuses air-only.

In OnStats, right after the null checks for body, inventory and characterMotor, there is an early return when characterMotor.isGrounded is true. Everything after that return only runs while airborne: the Vessel crit and attack speed, the frenzy-scaled Chalice attack speed, and the per-grade loop over the terror and eruption buffs. The doc comment says as much, describing frenzy, terror and eruption together as airborne-only. That is the bug. The grounded gate was meant for the item bonuses, and the buff loop ended up behind it too.

The smallest correct fix is to reorder the body. The grade loop for terror and eruption runs first, then the grounded return, then the Vessel and Chalice bonuses. I could wrap the item bonuses in an if block instead, but moving the return keeps the existing early-exit style and leaves every term's arithmetic untouched. The per-grade values are unchanged: grade 2 terror adds .4 to the speed reduction, and grade 3 eruption adds .35 to move speed. Frenzy stays with the item bonuses. It only matters as a multiplier on the Chalice bonus, which is still airborne-only. The doc comment needs rewording so it says which terms hold on the ground and which don't.

The existing H3 test expects an unmodified 7 move speed on the ground. It has to change to expect 7 × 1.35 / 1.4 both before takeoff and after landing. Crit and attack speed should still read 1 on the ground. The test name should also say that buff speeds hold on the ground. The airborne assertions stay as they are.